On some screen ratios the thrown objects on the stage do not line up with the stage's slot positions. The main camera does not frame the stage in the stage's own units, so where an object appears on screen depends on the resolution instead of on the layout. The stage should be framed the same way at every ratio we support (960x640, 1024x768, 1280x768, 1280x720, 1280x800), so that each thrown object lands in its slot's screen column. The test should check this directly instead of only checking that objects stay roughly on screen.

The scene setup creates "MainCamera" at z -1 and adds a plain Camera component without setting orthographicSize. Nothing then ties the visible height to the stage, so stage coordinates map to pixels differently from one screen ratio to the next. ScreenRatiosLayOutTheMenuAndTheStage hides this. For the stage it only asserts that some sprite is thrown and that each thrown sprite's X lies between 0.07 / 0.6 * height and width minus that amount. That band is wide enough to pass even when the framing is wrong.

I'll set orthographicSize to 0.3 on the camera where it is created, with a comment saying the camera is orthographic and one stage unit high at the stage's depth. The half-height is then 0.3 and the half-width is 0.3 times width / height, so a stage x maps to the pixel (x / (0.3 * width / height) + 1) / 2 * width. Adjusting sprite positions for each resolution would also work, but it would spread the aspect logic around. Fixing the projection once keeps the stage code in stage units. Other files change as well, probably where the slot positions are worked out, and I still need to check those against the new framing.

The test will take the expected slot x values for each resolution as a double[] in the InlineData. The 1024x768 set is not evenly spaced like the others, so the test should list each set as the layout produces it rather than derive them. Each expected column is rounded to a pixel, and every thrown sprite must fall within 1 pixel of one of those columns. That pins each sprite to an actual slot rather than just somewhere on screen, and the 1-pixel tolerance absorbs rounding.